The main window no longer reacts when the server answers a commission info query. The mercenary card query in the team window has the same fault. The handlers are registered under protocol ids that the server does not seem to use any more for these replies, so the responses arrive and nothing picks them up. Commission info on the main window should refresh again as soon as the reply comes in. Registration and cleanup must both stay correct.

At the moment MainWindow registers OnQueryCommissionInfo under protocol (3, 53) and unregisters it under the same pair when the window closes. Those ids apparently no longer match the reply the server sends for commission info. The handler never fires, so whatever it refreshes on the main window goes stale. The team window has the same problem with OnQueryMercenaryCards. That handler sits under CARDS with sub-id 49, and it is moving to (0x44, 0x20). So the commission and mercenary replies probably both live in the 0x44 group now. Commission info goes to sub-id 0x22.

I use the new numeric pair directly, the same way the nearby calls pass plain ints. No ProtocolType enum member for 0x44 appears near these calls, so I don't reach for one. The unregister has to use exactly the same pair as the register. If they differ, a closed window keeps a dangling handler and the id it was registered under is left registered. The request side that sends the commission query, and any other listeners on (3, 53), still need a look to make sure they agree with 0x44/0x22. A test should check that a reply on (0x44, 0x22) reaches OnQueryCommissionInfo while the window is open. It should also check that the handler is gone after the window closes.